LinkedDefectWorkOrderDetailViewModel cannot be built from a LinkedDefectWorkOrderDetail and a navigation context. Callers that wrap these entities need a way to construct it. They should be able to choose whether dirty tracking starts immediately, with tracking on by default, like the other linked-detail wrappers.

The partial class LinkedDefectWorkOrderDetailViewModel derives from BaseEntityWrapper<LinkedDefectWorkOrderDetail>, but this part of the class has no constructor that takes an entity and an INavigationContext. Its sibling wrappers, LinkedJsaDetailViewModel, LinkedOrderRequisitionDetailViewModel and LinkedWorkOrderDetailViewModel, are getting the same pair of constructors, so I'll match that pattern. A two-argument overload chains to a three-argument one with isStartMarkingDirty set to true. The three-argument one calls base(entity, context, false, isStartMarkingDirty, true). A single constructor with an optional parameter would be shorter, but keeping the pair matches the siblings and keeps the call shape stable for existing callers.

Like LinkedJsaDetailViewModel, this constructor also calls OnInitialised() once the base has run. That way any setup this wrapper defines elsewhere runs after construction. I still need to check where OnInitialised is declared and confirm that no other part of the partial class already defines a constructor with the same signature. A test should build the view model both ways and check that the default starts with dirty tracking on and that passing false leaves it off.